The receipt and till printing queries mark the decryption passphrase with the token 'PASSPHRASE_PLACEHOLDER'. We want every spot where a deployer must supply their passphrase marked with one consistent token, 'YOUR_PASSPHRASE', so that one search-and-replace at setup finds them all.

In the comp-printing loop, when `mReader.GetDecimal(0)` is nonzero, the code builds a query that looks up the employee's name. It decrypts `fname` and `lname` with `DECRYPTBYPASSPHRASE`, using the literal 'PASSPHRASE_PLACEHOLDER' as the passphrase. The same literal appears in the server, manager, customer and till lookups in the other Orders and Tills code. A deployer who searches for one placeholder spelling would miss any query using a different one. Those queries would then fail to decrypt, and names would print as NULL or blank. Pulling the passphrase into a shared setting would be a larger refactor, so I am keeping the inline literal and only standardising its token.

This query uses the token twice, once for `fname` and once for `lname`, and both must change. Otherwise one half fails to decrypt, and because `+` with a NULL yields NULL, the whole name comes back NULL. The `GetValue(1)` concatenation and the Option Strict Off check stay as they are. A test, or at least a project-wide search, should confirm that 'PASSPHRASE_PLACEHOLDER' no longer appears anywhere. The encrypt side probably needs a look to be sure it uses the same token.